The conversion tests only cover products taxed under the ordinary PIS/COFINS regime, with or without IPI. Nothing checks a product under the monophasic regime (PIS/COFINS CST 04 on output, 70 on input) with no IPI, so a wrong or missing federal tax rule for such items would go unnoticed. Add a monophasic product to the test scenario and assert that it converts to its own federal rule under Lucro Real. Also assert that under Simples Nacional it gets the same state rule as the other 18% ICMS product.

Today the test reads the products of company 4 and expects three items: two goods and the INSTALACAO service. It checks the federal rule, subgroup, unit, NCM and state rule of the first two with `Take(2)`. Those are the only goods, and they cover federal rules 2 (no IPI) and 5 (IPI 10%). The monophasic PIS/COFINS case, 04 on output and 70 on input with no IPI, is never exercised. The source data needs a fourth item, REFRIGERANTE LATA, that falls into that case. Because the data probably lives in a fixture rather than in code, I still need to confirm the fixture gets that item and that the converter creates a separate federal rule for it, which I expect to be 7.

Once the new product comes after the service, `Take(2)` no longer picks out the goods. Extending it to `Take(4)` and skipping index 2 would be brittle. Filtering with `Where(p => p.Produto != null)` matches what the Simples Nacional assertion already does and keeps the service out of the per-product projection, since the service has no `ProdutoEmpresa` to read. The service check on `produtos[2]` stays valid, because the new item is appended after it.

The test should pin down the full description order. The new product should read "7 1 1 1 2": a distinct federal rule, while subgroup, unit, NCM and the 18% ICMS state rule are shared with the first soft drink. That shows the PIS/COFINS difference alone drives the new federal rule. Under Simples Nacional the expected state rules become 10, 11, 10, so the 18% rule for CSOSN 0102 is reused for the can rather than duplicated.